The scripted run of one game round does more work than it needs to. Each frame, the list of objects tagged BLUE or RED is gathered twice, once for the player's steering and once for the simulated collisions. Drawing the menu line also re-filters the visible buttons for every button just to find the selected one. The output should stay exactly the same: the same menu text with the selected entry in brackets, and the same targets and hits each frame. The loop should be simpler and cheaper, so that the runner stays quick and easy to read.

Two spots repeat work. In Menu, the projection for each active button filters menu.bottom_obj again and calls ElementAt(menu.selected_no) to learn whether this button is the selected one. That makes the menu quadratic, and it marks the selection by reference equality. The frame loop calls Steer(fight) and then Collide(). Each of them calls GameObject.FindGameObjectsWithTag for "BLUE" and for "RED" and concatenates the results. Steer uses them to find the nearest live enemy, and Collide uses them to pair the player's shots with enemy hit boxes.

For the menu, the Select overload with an index does the job. The index counts positions in the already filtered sequence, which is what selected_no refers to in the old ElementAt call, so comparing i with selected_no brackets the same entry. If selected_no is out of range, the old code would throw from ElementAt. The new code simply brackets nothing. I accept that, and the old behaviour was a crash anyway.

For the frame, I gather the tagged objects once in the loop as a List<GameObject> and pass the list to both Steer and Collide. The alternative is to keep Collide's own lookup and only change Steer, or to cache the list in a static field. Passing it as a parameter keeps the data flow explicit and avoids stale state between frames. Collide already builds a list, so its body barely changes. The one semantic risk is ordering. Before, Collide looked up tags after Steer had run. If steering or firing creates a shot straight away, in this same call, the old Collide would have seen that shot in the same frame, and the new one sees it only in the next frame. Shots are probably spawned by the player script's own update rather than during Steer, but I still need to check how Steer's input reaches the firing code before I rely on that. Collide may also destroy objects, but Steer runs first, so that order is unchanged.

A test should run a full round and compare the narrated output with the current output. The menu line, including which entry is bracketed, should be identical. The sequence of score, lives and combo lines up to game over should also match.